On Android devices set to a locale that uses a comma as the decimal separator, such as German or French, image processing breaks. Rotation strings like "-90:2.5" and crop rectangles like "0.1, 0.2, 0.5, 0.5" either fail to parse or are read wrongly. These strings come from stored data, so they should parse the same way no matter which locale the device uses.

Right now the rotation value is split on ':' into a toggle and a straighten angle, and the crop rectangle is split into four parts. Each part goes through float.Parse with no culture given, so .NET uses the current culture. On a device whose decimal separator is a comma, "2.5" won't parse as two and a half: it either throws a FormatException or, with the group separator being '.', comes out as a very different number. The crop values are all fractions like 0.1, so every crop on such a device would break. The data is written with '.' whatever the device settings, so the fix is to parse each of these values with CultureInfo.InvariantCulture and add the System.Globalization using.

I thought about setting the thread's CurrentCulture instead, but that would also change how the rest of the app formats and parses text. Passing the culture at each parse call is narrower. The colon split and the later ss[1] access are unchanged, so a value without a colon still throws, as the existing comment says. Whatever writes these strings probably needs a look too, to be sure it also formats with the invariant culture. A test should set CurrentCulture to de-DE, run "-90:2.5" and "0.1, 0.2, 0.5, 0.5" on a 1000×800 bitmap, and expect 270 degrees plus the straighten, and Crop(100, 160, 500, 400).